The mail-sending control in Velrinex.Client.Windows.Controls no longer builds against the current e-mail box and Exchange message types. It still reads and writes a `Recipients` member that those types apparently do not expose under that name. I want the send path working again with no change in behaviour:
- the empty-recipient check still stops the send;
- the Exchange message still gets its To, Cc and Bcc addresses from the right boxes;
- the non-Exchange path still gets the three recipient lists in the same order.

Today the send logic treats `toBox`, `ccBox` and `bccBox` as having a `Recipients` collection. It does three things with them. It checks all three counts for zero to show `NoRecipients` and clear `canSend`. It maps each box's entries to `EMail` for the `ExchangeMessage` fields `Recipients`, `Bcc` and `Cc`. It passes the three collections directly into the non-Exchange call. The sibling controls are being moved onto the current API at the same time: `SetEMails` instead of `AddReceipents`/`Set`, `GetActiveClientData`/`GetActiveUserData`, while the recipient type stays `VelrinexMailReceipent`. So the member these boxes expose is probably spelled `Receipents`. I still need to confirm that on `VelrinexEMailBox` and `ExchangeMessage` before relying on it.

The fix is to use the existing member name rather than add a `Recipients` alias on those types. An alias would leave two names for one thing and would not match the renames happening in the other controls. Everything else stays as it is. The zero-count check across all three boxes keeps its `&&` form, the Exchange fields still map to `EMail`, and the argument order to/cc/bcc is kept exactly. Mixing up Cc and Bcc there would be a silent bug.

A test should cover three things:
- With all three boxes empty, the no-recipients message appears and `canSend` ends false.
- With one address in each box, the Exchange message's To, Cc and Bcc each hold only the matching box's addresses.
- The non-Exchange path still receives the lists in to, cc, bcc order.